Several methods in the autoresolve UI code hold singleton instances in locals with meaningless names such as `@ref`, `ref1` and `ref2`. The `@` escape on a C# keyword makes this worse. Readers have to trace each one back to its assignment to know whether it is the UI manager, the popup manager or the game mode controller, and the numbered variants are easy to confuse. The alert view model has the same problem with its client system local. These locals should have names that say what they hold. Behaviour, and the source line mapping, must stay exactly as it is.

Right now the autoresolve code fetches singletons into oddly named locals and calls through them. In one method, `global::ui.UIManager.s_instance` goes into `@ref` and `widgetHideSemaphore.push()` is called on it. Later in the same method, `GameModeController.s_instance` goes into `ref1`, which serves `getCurrentModeOfType<object>(worldmodeType)`. The rewards path is similar. `PopupManager.s_instance` is stored in `@ref` to call `clear()`, then fetched again into `ref1` for `showModal(popup, ...)`. After that, the game mode controller lands in `ref2` for the `MetaGameMode` lookup. The alert view model stores `ClientSystem.m_instance` in `ref1` only to bind `onClientEvent` on its signaler. Nothing here is wrong at runtime. The names simply carry no meaning, and `@ref` needs a keyword escape to compile at all.

I'm naming each local after its type: `uiManager`, `gameModeController`, `popupManager` and `clientSystem`. Where a method fetches `PopupManager.s_instance` twice, I keep two locals and call the second `popupManager1`. I could fold both calls onto one local, or call the singleton inline and drop the locals. I'm avoiding that on purpose. Merging them changes the shape of the method, and each statement sits under its own `#line` directive, so I want every statement to stay where it is. A pure rename keeps the statement count, the order and the line mapping identical. It also keeps the two separate reads of `s_instance`, in case `clear()` or anything between the calls could swap that instance.

The main risk is a name collision. C# rejects a local that reuses a name already declared in the same or an enclosing scope. I need to check that no other local or parameter in these methods is already called `uiManager`, `gameModeController`, `popupManager` or `clientSystem`. The same goes for lambda parameters and nested blocks. `gameModeController` appears in two places, around source lines 58 and 261. Those should be separate methods, and I'll confirm that before relying on it. The names must also not hide a field in a way that changes which member a later line resolves to. That probably isn't an issue, because every use is qualified through the local.

Nothing outside these methods should need to change. The locals are private to each method body, and the `#line` directives, casts and call arguments stay as they are. Other spots in the project probably use the same `ref`/`ref1` pattern. I'm limiting this pass to the autoresolve and alert view model files for now and leaving the rest for later.

Testing is mostly about confirming that nothing moved. The project must build without new warnings. The existing autoresolve flow should still push the widget hide semaphore, find the world map mode, clear the popups and show the rewards modal. The alert view model should still bind its client event handler. If any test checks the rewards popup being shown or the client signaler binding, it should pass unchanged. Debug stepping should still land on the same source lines.